The steering code in SteerTan is hard to follow because its local variable names don't match what the values do. One "step" name holds the degrees turned per frame, and another holds a forward pivot offset. Rename them so the turn logic reads correctly, without changing how the object moves, so that later tuning is less error-prone.

In the turning branch, `stepMove` is computed as 360 divided by the circumference times speed times dt, which is the number of degrees to rotate this frame. `stepScale` is first set to 1, then -1, then overwritten with (speedScale-0.5)*4. That last value is used to translate the transform forward before the orbit and back afterwards. So it is really a pivot offset along the forward axis, not a scale of the step. These names mislead anyone reading the orbit sequence of translate, rotate and translate. I'll rename them to `turnDegrees` and `pivotOffset`, which match the existing comments about degrees per frame and shifting the pivot.

This is a pure rename. Every use inside this block changes together, and the arithmetic and the order of Translate and Rotate calls stay identical. The dead assignments of 1 and -1 stay for now, because removing them is a separate cleanup. Both are locals, so nothing outside this method should need updating. A test, if any, should check that position and rotation after a frame match the old behaviour for a turning case.